On the survival game-over menu, the "Ads Buttons" slot and the "Leaderboard" item are empty placeholders, so tapping them does nothing. Players should be able to open the leaderboard overlay showing their survival best and be offered a rewarded ad there, just as the title screen already offers one. The survival test should cover both.

Today the survival scene builds "Ads Buttons" and "Leaderboard" under the menu as bare objects with no components, so a tap finds nothing to respond to. The title screen already builds a "watchAd" button carrying WatchAd. The level mode's game-over menu also has an empty ads slot. Instead of copying the TitleButton plus WatchAd line into each place, I'll pull it into a small helper, WatchAdButton, and call it from the title ads menu, the survival menu and the level-mode menu. For the leaderboard I'll make a TitleButton and attach LeaderboardVoButton, which needs the CloudOnce QuickStart using. The level-mode "Leaderboard" object stays an empty placeholder for now.

In the survival test I'll tap Menu/Leaderboard after the first run. It should log that cloudonce signed in, then log a leaderboard overlay for SurvivalHighScore with the first score as the best. After the second run I'll set PlaysLeft to 0 before pulling to the end, then tap Menu/Ads Buttons/watchAd. The test should check that exactly one "ads: show rewardedVideo -> Skipped" line appears and that PlaysLeft stays 0, so a skipped ad grants nothing. The high-score assertions after that should still hold.